The sound-and-save test changes the music and effect volumes by "clicking" AudioManager methods, as if they were buttons. It also checks a printed getter result and makes a Play call with a null argument that asserts nothing. The test should cover only what matters: volumes that persist across a relaunch and are heard at the right level.

Today the test sets volumes with play.Run using "click AudioManager.SetMusicVolume 0.25" and "click AudioManager.SetEffectVolume 0.5". After relaunching, it checks the printed output of "click AudioManager.GetMusicVolume". At the end it calls AudioManager.Instance.Play(null, "Coin") with no assertion after it. The volume setters are probably driven by sliders rather than buttons, so routing them through the click command with an argument is fragile. The getter check adds nothing, because the test already reads musicSource.volume and audioSources[0].volume after relaunch. The null Play call only shows that nothing throws, which is not a useful claim.

I'll call SetMusicVolume(0.25f) and SetEffectVolume(0.5f) directly, then keep the relaunch. The test then pins down four things: the defaults of 0.4 and 1, the restored values of 0.25 and 0.5, "plays ClickButton at volume 0.5" when the shop opens, and the case-insensitive lookup of "gAMEoVER" to the GameOver clip. The other test files probably need the same move from click strings to direct calls wherever no real button exists.